Passing "null" as a filter value to PayrollManager, and to similar lookup methods, always fails with "Invalid filter", whatever its casing. A null filter is meant to be accepted, so callers can't omit userEntryID or endID_PageNumber. Only non-numeric, non-null input should be rejected.

PayrollManager checks each argument with userEntryID.ToLower() != "NULL" before trying Int32.TryParse. A lowercased string can never equal the uppercase literal "NULL", so that half of the condition is always true. Any null sentinel, whether "null", "NULL" or "Null", falls through to TryParse, fails, and throws "Invalid filter". The exemption for null never works. The fix is to compare the lowercased value with "null". I could switch to a case-insensitive string.Equals, but the lowercase-then-compare style runs through all these model methods. Keeping it makes the change small and consistent.

The same mistake repeats across many sibling methods: range lookups, ID lookups, paging and length checks. Each needs the same correction, and a project-wide search for ToLower() != "NULL" should find any I miss. A test should pin down three things. "NULL" and "null" both get past validation. Numeric strings still pass. Something like "abc" still throws "Invalid filter: userEntryID".